Two screens, the index-finger registration screen and the fingerprint-validation screen, set up the single-finger scanner and number fingers each in their own way, apart from FrmEntregaCE. If the scanner setup or the finger codes change in one place, the screens can drift apart and send the wrong finger. All three should share one source.

FrmEntregaCE already has a private ObtenerMonodactilarScanner, which builds a MonodactilarScannerConfiguration for 512×512 images and picks the most recently connected scanner. It also has ObtenerCodigoEstandarDedo, which maps "PD".."QI" to 1–10 and returns 0 for unknown. Each of the two other forms carries its own Dedos array and uses Array.IndexOf(...)+1. Each also builds its own LastConected call with a 512×512 Size. These are copies of logic that is documented to stay in step with ObtenerIdDedoPorCodigo.

Neither method seems to read instance state. So I make both internal static and let the other forms call FrmEntregaCE directly, rather than moving them to a new helper class. Then the two forms can drop their Dedos arrays and the System.Drawing using where it was needed only for Size. One edge case: the stored-fingerprint filter now tests for != 0 where it used to test IndexOf >= 0. That is the same as long as unknown ids return 0. A test should check that every finger id maps to the same code as before, and that an unrecognised id gives 0.